The console has no way to copy one channel's settings onto another channel, whether that channel is on the same device or a different one. Today each channel's delay, gain, FIR and other settings have to be re-entered by hand. Users need to choose a source device and channel, a target device and channels, and the parameters to carry over. The copied values should then be written to the target device.

Right now the module's RegisterTypes registers only the EQ preset pieces: the IEQPreset service, the EQPresetsView dialog and the EQPresetsRenameWindow dialog. Nothing lets a user open a channel-copy window, and nothing can be injected to build the frames that write a FIR to a device. The copy view model depends on an IFIROperated for those FIR writes. The view is opened through the dialog service by name, so both have to be registered in the container here. If they are not, resolving the dialog or the view model's constructor fails at runtime.

I follow the pattern the EQ preset entries already use. The service gets a plain Register, giving a transient instance per resolve, with FIROperateService behind IFIROperated. The view is registered with RegisterDialog under nameof(ChannelCopyView), so callers open it by that key. I use fully qualified names because this file may not import the Views or ViewModels namespaces for these types. A test should open the dialog through the container and check that the view model resolves with its FIR service. Separately, the copy test covers copied delay reaching the target channel's module index.